The Update method in knoppositie uses meaningless local names: gameObject, gameObject2 and gameObject3 for the menu, retry and Finish objects. That makes it hard to tell which button is placed where. The variables should say what they hold, and the behaviour should stay exactly as it is.

Every frame, Update looks up three objects by tag: "menupositie", "retrypositie" and "Finish". It reads the Finish object's position and moves the menu and retry objects next to it. The menu object is offset by PositieXMenu and PositieYMenu, the retry object by PositieXRetry and PositieYRetry, and both sit 0.5 closer on z. The logic is fine. The trouble is that gameObject, gameObject2 and gameObject3 hide which object is which, so a swapped offset would be easy to miss when reading the code. I am renaming them menuPositie, retryPositie and finish, after the tags they come from. The other scripts in this cleanup get the same kind of renaming.

This is only a rename. I am deliberately leaving the per-frame FindGameObjectWithTag calls alone, and I am not caching the objects in Start. Caching would change behaviour if the tagged objects are created or replaced at runtime, and it does not belong in a naming pass. Nothing outside this method changes. The test is that both buttons still end up at the same positions relative to Finish after the rename.